The challenge generator and the password hasher each build their own lower-hex SHA-256 of a UTF-8 string. The crypto helper already has a routine that does exactly this. The duplicated hashing should collapse onto that one routine so the hex format cannot drift between call sites.

CreateChallenge fills a 16-byte nonce from RandomNumberGenerator. It joins the session ID (or "" when null), a colon and the Base64 of the nonce. Then it opens its own SHA256 and returns the bytes as lowercase hex with the dashes stripped. SILCrypt.DMZHashOfString produces that same format: UTF-8 bytes, SHA-256, BitConverter hex, dashes removed, ToLower. It also maps a null input to "". But it is an instance method, so callers cannot use it without constructing a SILCrypt. I am making it Shared. CreateChallenge and HashPassword then both delegate to it. Only the RNG stays inside the Using block, and the hash call moves after it.

One thing to check is HashPassword. It currently uses ToLowerInvariant and DMZHashOfString uses ToLower. For hex digits and A–F both calls give the same result in the cultures I would expect, but that is probably worth confirming. Existing callers of DMZHashOfString that go through an instance still compile, though VB will warn about accessing a shared member through an instance. A test should pin HashPassword to a known salt and password digest, so stored users.Password values keep verifying. It should also check that CreateChallenge returns 64 lowercase hex characters and still handles a null sessionID.